The partial story-sound download test is hard to diagnose when it fails. A wrong `MainCtrl.kinds` value or a missing story sound version file gives a bare assertion or file error and no context. Failures should carry the wait log so the cause is visible.

The test triggers `DownloadStorySoundPartZip` and waits until `MainCtrl.over` becomes true. Only that wait prints `w.Log` when it fails. After it, `Assert.Equal("12", lua.lua["MainCtrl.kinds"])` compares a string with an object read from Lua. On failure it reports only expected and actual, with nothing about what happened during the download. The version check reads the file with `File.ReadAllText(Util.DataPath + AppConst.storySoundVersion)` directly. If the file was never written, that throws an IO exception instead of a useful assertion message.

I'll cast the Lua value to string and compare it in `Assert.True`, passing the joined log as the message. I'll also assert that the version file exists before reading it, again with the log. This keeps the expected values ("12" and "7,a.mp3:x:1") the same and only improves what a failure reports. The other assertions stay unchanged. The related changes in other files probably deal with the download flow that made these checks flaky, and they still need a look.